When a new interest-rate bucket is saved and its ID gets replaced by the final one (strslabID), the row that is inserted and the response both carry the new ID, but the copy that is queued still holds the old one. The queued copy should carry the final ID too, so that it matches the inserted row.

On this path the OM_IRBucketEnt save code writes strslabID into dsOM1, the copy that goes to objDAL.FnInsSlabInfo. It reads the response value from dsOM. dsUna is the copy that gets queued, and it is never updated. So whatever processes the queued dataset sees the pre-assignment ID. That ID may be a stale proposal that belongs to another bucket, as the comment on FnOwnID suggests, so the queued data could point at the wrong record.

The fix is to set dsUna's ALM_tIRBktEnt IRBktID to strslabID right after dsOM1 is set, and to widen the comment to say that all three datasets need the final ID. I could instead rebuild dsUna from dsOM1 after the assignment, but a single matching assignment is smaller and keeps the datasets' other differences as they are. It is worth checking whether dsOM itself gets strslabID somewhere earlier. A test should save a new bucket whose final ID differs from the proposed one and assert that the queued dataset carries the final ID.